The activation-handling part of the start-up module no longer compiles against the current view-model types. `ViewModel` is now referenced as a static type rather than a namespace. The start-up parameters, the RallaTra peer info and the activator expose descriptive member names instead of the short opaque ones this code still uses. The closure classes here also carry names like `jf`, `il` and `je` that say nothing about what they do. I want this file to build against the current types and to read clearly, without any change to when the activation steps run or in what order.

Right now the handler does the following when it is invoked with a successful `ActivationResult`. It casts to `ActivationResult.Success` and takes the `LicenceInfo`. If `pars.xt` holds RallaTra info, it calls that info's `vj` right away. It then builds a composed async: a no-op `Zero` step, followed by a delayed step that stores the licence. On both branches it then binds a delayed continuation that receives the original result. The comments are explicit about timing. The RallaTra call happens when the handler is invoked, not when the async starts. Storing the licence happens only when the composed async runs. The continuation sees the unchanged result.

None of that is what's broken. What's broken is that the names this file binds to no longer exist. `using ViewModel;` treats `ViewModel` as a namespace, but it is now a static type, so I need `using static ViewModel;`. The sibling start-up files already switch the same way. The parameter record now has readable members: a neighbouring file reads `pars.appVersion`, `pars.testMode` and `pars.fileSystem`. By the same token, the RallaTra option is `pars.RallaTraInfo` and its stop callback is `stopPeer`. The activator's `aer` is now `attemptActivation`.

Alongside fixing the bindings, I want to rename the closure classes after their roles. `jf` simply hands back a pre-built async, so it becomes `ReturnDelayedComputation`. `il` stores the licence and then applies the trial date, so it becomes `StoreLicenceThenApplyTrial`. `im` and `io` become `ContinueWithComputation` and `BindLicenceThenTrial`. `je`, the continuation body, becomes `ApplyLicenceStep`. I'm renaming rather than wrapping the old classes in new ones, because wrappers would add another layer of closures into an already deep bind chain for no gain. `ReturnDelayedComputation` is partial, so its other half, which holds `computation2`, probably lives in another file and has to be renamed too. The same goes for the definitions of the other four classes, wherever they sit. I'll need to search for every constructor call.

The one spot that is more than a rename is the activation call. `attemptActivation` probably takes the plain activation code rather than an option, so I pass `activationCode.Value`. That sits badly with the comment above it, which says the code goes through as an option and that callers may pass None. An F# None is null here, so `.Value` would throw before the activator ever runs. I need to check what `attemptActivation` really accepts and whether any caller reaches this path with None. Then I either handle None explicitly or correct the comment; I shouldn't leave the two disagreeing.

The failure branch looks untouched by this work. The cast to `Success` on the success branch still relies on the result being a success on that path, so I'm leaving that logic as it is. The other `Intialise` partial files also drop the `CompilationMapping` module attribute and rename `IntialiseMelriTraParams` to `IntialiseEpicPenParams`. The generic classes here that take `pars` need to line up with that.

Tests should pin the ordering the comments describe. For a successful result with RallaTra info present, `stopPeer` is called when the handler is invoked, before the returned async starts. `currentLicence` and `licencingStatus` stay unchanged until that async actually runs. The continuation receives the original `ActivationResult` on both branches. A further test should fix what happens when the activation code is None, so the `.Value` behaviour is deliberate and not accidental.